When a card refund is done on banks 15, 24 or 25 and the stored payment memo for the original sale is missing parts the refund needs, the till should refuse before it contacts the terminal. It should tell the cashier the system serial number is wrong and record nothing as paid. Nothing checks this today, so a change could silently start sending incomplete refunds to the terminal.

For these banks, `SelectCardRET` in "B" mode asks the cashier for the original system serial number through `FrmSysTranno`. It then looks up the stored `t_rm_payflow` row and builds the refund from its memo. A memo that is only "123456", or "123456/000000000001" for bank 25, probably lacks fields each bank splits out of it, such as a reference or date. I expect the code already refuses these before any terminal call, because no production code needs to change. What is missing is a test that fixes this behaviour. I'll check each bank's parsing to confirm which parts it expects.

I'll write one theory with a case per bank. Each case inserts a CRD sale row of 20 with the short memo and creates the bank class by name, as the other tests do. It answers the serial-number dialog with "123456" and calls `SelectCardRET` for 20. The test should require a pay amount of 0 and exactly one message, "系统流水号123456有误！". Because the banks reach their terminals through software these machines lack, a test that finishes with only that message also shows the terminal was never reached.